The packager's version string "1.0.0-beta.20" is typed out by hand in several places: the supervisor's diagnostic log header, the job record it writes, and the HTTP User-Agent sent by the API client. The NDJSON progress and diagnostic events also hard-code schemaVersion = 1 in more than one place. Each release means hunting down every copy, and a missed one makes logs, job history and server requests report different versions. The version and the protocol schema version should each be defined once, so every emitter reports the same value. Observable output should stay the same.

Right now `SuperviseAsync` and `Initialize` both embed the literal "1.0.0-beta.20". One copy goes into the `PackagerDiagnosticLog` constructor and the other into the `PackagerJob` record that `WriteJob` persists. The supervisor also builds two anonymous JSON objects with `schemaVersion = 1`. The first is the "uploading" progress line printed when it resumes after a fatal worker exit. The second is the "diagnostic" line on stderr when the final result is neither 0 nor 130. `CliProgress` builds its own NDJSON lines with `schemaVersion = 1`, and `PackagingApiClient` repeats the version string in three User-Agent headers. Nothing ties these copies together, so a version bump or a schema change can miss one.

The fix is to refer to one shared source for each value. The version comes from `VersionInfo.Version` and the schema number from `PackagerProtocol.SchemaVersion`. `CliProgress` needs a `using MisaVex.Packager.Shared` to reach the protocol constant, so that constant probably lives in the shared assembly where other tools can also see it. I could add a private const in this file instead. That would only move the duplication into each file, and it would not help the client, which has to agree on the same numbers. Reading the version from assembly metadata at each call site is another option, but one accessor keeps the lookup in a single place. I still need to check how `VersionInfo.Version` is produced and that it still yields the same "1.0.0-beta.20" style text the job history and User-Agent expect.

While I'm in `SuperviseAsync` I also want to clean up its naming, because the current names are misleading. The `JobRunState` is called `session`, which clashes with the upload `SessionId` it later stores. The `OutputPump` is called `sw`, which is unclear. `workerLog` actually holds the supervisor's log path, and `workerLogPath` holds only a suffix. I'll rename these to `runState`, `pump`, `supervisorLogPath` and `workerLogSuffix`. The worker log still ends up at the supervisor log path plus ".worker.log" on attempt 0 and ".recovery.log" on the resume attempt. I'll keep the control flow exactly as it is: at most two attempts, 130 before a worker starts if cancellation is already set, the crash lookup only for non-zero, non-130 exits without a final event, and the same resume conditions. The `finally` block's Completed/Cancelled/Failed mapping also stays.

Some edge cases need care. The exception path summarises the redacted message to 320 characters and rethrows, and the rename must not change which object it mutates. `runState.log` is assigned from `CrashDiagnostics.Log!` after `Initialize`, so the diagnostic log has to be built with the shared version before the job record copies its path. The anonymous objects must keep the property name `schemaVersion` and the same property order, because downstream parsers read those lines.

Other places need the same treatment. `CliProgress` and the three User-Agent sites in `PackagingApiClient` switch to the shared values. I should also search the rest of the project for any leftover "1.0.0-beta.20" or `schemaVersion = 1`, including project files and packaging metadata where the version may also be declared.

Tests should pin down a few things. The job record's version and the diagnostic log header both equal `VersionInfo.Version`. The User-Agent is "MISAVEX-CLI-Packager/" plus that version. The NDJSON lines, both the supervisor's resume and diagnostic messages and the `CliProgress` events, carry `schemaVersion` equal to `PackagerProtocol.SchemaVersion`, which should still be 1. A test should also confirm that worker log paths still get the ".worker.log" and ".recovery.log" suffixes.